The used-sound search for this type reports only one of its sound fields, soundId11. Any sound set in the other sound fields is missed. Sounds that are actually in use then look unused, and tools relying on the list can drop or flag them wrongly. Every non-empty sound field should be reported.

Right now SearchUsedSoundByType checks only soundId11 against string.Empty and adds it to the list. The class also has soundId12, soundName21 and soundName22, which probably hold sounds just as real. So a sound referenced only through one of those never appears in the used-sound list. The fix is to apply the same empty check to each of the other three fields and add any that are set. I'm copying the existing pattern rather than switching to Contains checks like the effect searches use, because the comment says duplicates are allowed here, and changing that is a separate decision. I'll update the comment, since it currently says only soundId11 is reported.

For edge cases: if the fields are null rather than empty, Equals would throw. soundId11 already carries that risk, so I'm treating the initialisation as the same for all four, though that's worth confirming. A test should set each field on its own and check that it appears, check that empty fields are skipped, and check that a name shared by two fields is added twice.